The multilinear interpolation routine in the pricing simulation code uses local names that hide what it does. "fractulevarcode" is unclear. "tempvalue" says nothing about holding one corner's contribution. The XML deserialization uses "tblobj" for the table array it reads. Anyone reviewing the interpolation maths has to decode these names first, and that makes mistakes easier to miss. Rename these locals so each name says what the variable holds. The code must behave exactly as before, with the same interpolation and the same deserialized tables, and public members and the serialized format must stay untouched.

The interpolation method starts with value set to 0. For each participating attribute it reads the variable code and stores varcode minus Math.Floor(varcode) in an array, returning early when a code fails a check. If every stored entry is 0.0, one CalculateValueHelper lookup gives the result. Otherwise it loops over every 0/1 combination across the attributes. For each combination it fetches that corner's cell value into a local. It then multiplies that value by one minus the fraction where c[i] is 0, or by the fraction where c[i] is 1. Finally it adds the result into value. So the array holds fractional parts, and the per-combination local is a corner value. "fractulevarcode" and "tempvalue" say neither. In the XML reader, "tblobj" is the PricingTable array that is checked for null and then copied into _tables.

I am only renaming locals: fractionalparts, cornervalue and tables. I am not restructuring anything. I could swap fractionalparts.Count() for .Length, or pull the corner weighting into a helper, but either would go beyond a rename and make the review harder to check. Each variable is declared and used inside one method, so nothing outside these methods changes. Because the names are local, the serialized element names are unaffected. The new local "tables" does not clash with the field _tables, because of the underscore. I still need to check that no other local or parameter named tables or cornervalue already exists in those scopes.

Behaviour should stay identical, so the useful tests are the existing ones. One should cover integer codes taking the single-lookup path. Another should cover fractional codes, where the weighted corner sum must come out unchanged. A third should round-trip the Tables element through the XmlSerializer path and confirm _tables fills the same way.